The Access (MDB) path that opens an empty recordset on tblHostsListForObjectEnum for AddNew passes bare CursorType and LockType values. Like the other OpenRecordSet call sites, it should use the project's own shared recordset cursor and lock enums, so that the code resolves cleanly and consistently across the solution.

On the MDB back end, PowerExportForm opens objTempRecordset with "where 1=2" to get the table's columns for AddNew. It passes CursorType.adOpenForwardOnly and LockType.adLockOptimistic to OpenRecordSet. Those names probably depend on an ADODB interop reference or an import that is meant to go away. Many other OpenRecordSet callers are moving to NTFSAuditorCommon.mGlob.CursorTypeEnum and LockTypeEnum, and this call has to match them. I fully qualify the names, as the sibling call sites do, rather than adding an Imports line, so that nothing is ambiguous if another CursorType is still in scope.

The values stay the same: forward-only cursor and optimistic lock. The SQL branch through OpenRecordsetEx is untouched. The mGlob enum members probably carry the same numeric values as ADO, but I still need to check that. A test should confirm that the MDB path still opens the empty recordset and that AddNew/Update writes host rows.